The commissary cycle test builds two local credit reasons, DAMAGED and MISSING, and each one is a six-line block of copy-paste. The blocks differ only in the name and in whether the reason credits inventory. That makes the test longer than it needs to be and hides the one difference that matters between the two reasons. It also invites drift if one block is edited and the other is not. I want each reason set up in one line that states its name and whether it credits inventory, with the saved reasons and the test's behaviour left exactly as they are.

Right now the test fills in the `Damaged` and `Missing` variables the same way at two separate points in the flow. Each time it creates a new reason from `CreditReasonList().NewCreditReason` and sets `CodeDescription` to a name followed by a space and `Goods.Vendor.Name`. It then sets the reason type to Local and the credit type to NormalCredit, sets `IsCreditInventory`, and calls `DBNew()`. Only the name prefix and the inventory flag differ between the two. That flag is what the surrounding comments care about: Credit Orders uses a reason that credits inventory, and Mass Credit uses one that does not.

I'll declare a local lambda, `NewReason(Name, CreditsInventory)`, next to the other test locals just before the `Try`. It does those same steps and returns the saved reason. The two sites then shrink to `NewReason("DAMAGED", True)` and `NewReason("MISSING", False)`. A lambda fits better than a private helper method because it only needs `Goods` from the enclosing test and is used only there. A shared fixture would be wrong, because the reasons must still be created at the points where the flow needs them, after earlier steps have run. Moving them up front could change what the Credit Orders screen sees. The comment notes a reason is required once the site has reasons.

The lambda captures `Goods`, so I need to check that `Goods` is assigned before either call. Evaluation happens at the call, not at declaration, so declaring it before `Goods` exists is fine as long as it is set by then. The two variables still start as `Nothing` and are assigned in the same places, so any cleanup that checks them keeps working. Nothing else needs to change. The existing test run is the check: both credit paths should behave exactly as before, with the same descriptions and inventory flags.